Registry values we read back through ReadRegistry are decoded with the runtime's platform-default string conversion, not as UTF-16. The length checks around these reads already treat a 2-byte value as nothing but a UTF-16 terminator. Where the default is a single-byte encoding, a value such as "12.5" or "True" is probably cut short at its first zero byte or otherwise garbled. Settings, rack and tool entries, throttle limits and flags then load wrong or fail to parse. Every registry string read should decode the same way, as UTF-16, on every platform.

Across this file and several others, each registry read follows the same pattern. ReadRegistry fills a native buffer and sets a byte length (dwDataLen, dwSize, readCount or nBufLen). If the length is above 2, or above sizeof(char) in some places, the buffer is turned into a managed string with Marshal.PtrToStringAuto. Otherwise the value becomes "", or falls back to a default in some places. The threshold and one comment ("only the UTF-16 terminator") show the data is UTF-16. PtrToStringAuto, however, follows the platform's default character set, so the decoding is tied to the host and not to the format ReadRegistry fills in. If that default is ANSI, the decoder probably stops at the zero high byte of the first UTF-16 character and returns one letter. That breaks the double.Parse calls for throttle and position values and the exact "True" comparisons.

The fix I'm going with is to call Marshal.PtrToStringUni at every one of these call sites. The code suggests another route: pass the returned length, for example PtrToStringUni(ptr, len / 2), and decode exactly that many characters. I'm not taking it. One comment relies on reading only up to the first null so that a shorter value read into a reused buffer does not pick up the tail of an earlier, longer one. A length-based read could also carry the terminator into the string. Keeping the decoding null-terminated preserves that behaviour and changes only the encoding. I will update the comments that name the old call so they stay accurate. The existing handling of short lengths, failed reads and freeing the buffers stays as it is.

This is not a single-file fix. The same call appears in several other files, in list loaders, single-value readers and the throttle and channel code. I need to search the project for any remaining PtrToStringAuto on a registry buffer and also check the write side, to confirm it stores UTF-16 as the read side now assumes.

The edge cases are values of exactly one character (length 4, still decoded), empty values (length 2 or less, still ""), and a buffer reused across reads. A test should put multi-character values such as "12.5", "True" and a long path into the registry, then check that each comes back whole, parses under invariant culture and compares equal. It should also check that a short value read after a longer one into the same buffer comes back without leftover characters.